DocumentEditForm7 is hard to maintain because many of its fields and controls have meaningless names such as advi, adxp, adyo, adyp, adve, adwe, adsk, adsi, adsn, adso, adsp, adsq, adsr, adst and adux. Readers of the totals logic, the note lookups, the keyboard shortcuts and the permission check cannot tell which control or value is which without tracing the designer. These members should have descriptive names across every part of the form. The form must behave exactly as before: same totals, same visibility rules, same shortcuts and same permission prompts.

Today the form mixes readable members like customerLookup, handlingEdit, amountEdit and permissionChecker with names like advi, adxp and adyp that say nothing. In RefreshTotals the net-due amount (total minus discount minus handling, credit and reserve) is written to adxp. When handling exceeds total minus discount, the excess goes to adyp, and adyo and adyp are made visible. The rate combo is advi, the item grid is adve and the detail button is adwe. The report dialog gets adsk and adsi. The four note editors read and write adsn, adso, adsp and adsq. The choice dialog's note is adst, and the out value of the add-permission check is adux. This is a pure naming problem. Nothing computes wrongly, but every change to this form means first working out what each member is.

I'm choosing real renames over a table of comments or wrapper properties. Comments drift out of date. Wrappers would leave two names for the same control. DocumentEditForm7 is a partial class, so the renamed fields are probably declared in the designer part, and other partial files also touch advi, adxp, adxt, adwd, adyn and more. Every rename has to land in all of those parts at once or the class won't compile. A compiler-checked rename does that reliably. The names follow each member's role. advi becomes rateCombo because its text feeds GetInvoiceInfo and amountEdit is then set from the rate it returns. adve becomes itemGrid because its DataSource is the line-item DataTable. adwe becomes detailButton because its Enabled state gates Ctrl+P, which opens the detail report. adsk and adsi become recordId and sourceKey for the report dialog, and adux becomes authorizedUser.

The risky spots are the places where position matters. GetInvoiceInfo takes its outputs by ref. adsq must stay in the slot before adsp, so the new names have to follow the same mapping there, in ApplySummary and in the four note editors. Otherwise two values silently swap and the code still compiles. The same holds for the fallback that assigns adsr to adsq when the name is empty. The PageDown handler must keep both its focus check and its Focus call on the same grid. In RefreshTotals the label and the editor for the excess must keep toggling together.

Some names stay cryptic for now, such as adug, adtt, adty, adsu, adun and adup. I'm leaving them, because guessing a wrong meaning is worse than keeping an opaque name. The other partial files, including the designer's control declarations and event wiring, need the matching renames. The string-table IDs passed to StringTable.ains stay exactly as they are.

Behavior must not move. With total 500, discount 50, handling 100, credit 200 and reserve 0, the net-due editor should still show 150. With total 300, discount 0 and handling 350, the excess controls should appear showing 50, and they should hide again once handling drops back. ApplySummary should still compute adtt as handling plus net due plus credit plus reserve.

A test should load a document through ApplySummary and check that the net-due editor and the two note values come back from the same data accessors as before. It should drive the handling/total cases above, and confirm that Ctrl+P only opens the detail form while the detail button is enabled. A clean build across all partial files is the first gate, and the ref-argument order in GetInvoiceInfo deserves a direct check.